The gauge views use placeholder names like tmpValue and validity for parameters and constants that actually hold a percentage, a rotation angle, or a degrees-per-pixel factor. This makes the conversion math hard to follow. The names should say what they hold, with behaviour unchanged.

CalculateRotate takes a percentage, caps it at 100 and maps it onto the arc: it multiplies by ThemeConf.TotalRotation, divides by 100 and adds ArrowPressureMin. The parameter is called tmpValue, which says nothing. The doc comment already talks in percent terms (50 gives 0, 150 gives 135 with TotalRotation 270 and ArrowPressureMin -135), so I'm renaming the parameter to percent to match. There is only a cap above 100, and I'm keeping it that way. Negative inputs stay unclamped, and the return expression is the same.

In the sibling view, the drag factor named validity is really 0.8 degrees per pixel of TotalX, so it becomes degreesPerPixel. CalculateValueByRotate's parameter becomes rotation, since it inverts CalculateRotateByValue. All of these are local renames, so no callers change. Existing tests should still pass, for example that 150 percent gives 135 and that 90 degrees on 0..100 gives 50.